Warning and no-internet toasts are currently shown on whatever thread publishes the message. When a background operation, such as a network call, raises a warning or reports lost connectivity, the UI is touched off the main thread, which can crash or misbehave. These handlers should always show their toasts safely on the UI thread, the same way the HUD and error handlers already do.

Right now OnShowWarning and OnNoInternet call DismissUIInteractions and PopoverAlertView.ToastWarning or ToastError directly, on the publishing thread. The doc comments even say so: OnShowHUDError's summary claims it runs on the publishing thread, and OnNoInternet's says the same. That no longer fits OnShowHUDError, which already wraps its work in Device.BeginInvokeOnMainThread, as the dismiss handler just above it does. NoInternet in particular is very likely published from networking code on a background thread, so toasting there is a real risk. I'll wrap the whole body of each handler, the dismiss, the log trace and the toast, in Device.BeginInvokeOnMainThread. That way the dismissal and the toast stay in order on the UI thread. Marshalling only the toast call would let the dismissal race with it.

Because this posts asynchronously, a publisher already on the main thread now sees the toast shown a moment later instead of inline. That should be fine for fire-and-forget notifications. The stale "runs on the publishing thread" wording goes from both summaries. OnNoInternet keeps the note that it is never sticky. A test should publish both messages from a background thread and check that the toasts and dismissal run on the main thread without throwing.